The call report and call history requests ask for the wrong one-month window. The end of the range is in UTC, but the start is local time, and both are sent as if they were UTC. The window is off by the local UTC offset. Both requests should cover exactly one month ending now, in UTC.

In GetCallReports and GetCallHistory, `end` is `DateTime.Now.ToUniversalTime()`, but `from` is `DateTime.Now.AddMonths(-1)`, which is still local time. Both values are formatted with `Values.DateTimeFormat` and go into the URL as if they were UTC. The format string has no offset information to fix the difference. So at UTC+2 the start is two hours too late, and west of UTC it lands the other way. The existing comments already admit this.

The simplest fix is to derive the start from the end, `end.AddMonths(-1)`. That way both values share one clock reading and one kind. I could call `ToUniversalTime()` on a second `DateTime.Now`, but that reads the clock twice and keeps the two ends separate for no benefit. `AddMonths` clamps month-end days, for example March 31 to February 28 or 29, so the window may be a little shorter than a calendar month. That is acceptable. The comments in both methods should change to say both ends are UTC. A test should freeze or compare the query values and pin down that `from` is exactly one month before `end`, with no offset, in a non-UTC timezone.